The list view subscribes the document view model's "model loaded", "list about to refresh" and "list redisplayed" events to handlers with unclear one-letter names. It also calls unclear helpers for the status bar and the search filter. These do not resolve to anything meaningful, so the view cannot work as intended. What should happen:

- When a saved document loads, the search box and both filter checkboxes show its values.
- The grid drops its rows before a reload, and the list is re-filtered when redisplayed.
- The status bar shows the row count and selection stats.
- Typed search text filters by soundex and ranks results.

Right now the constructor attaches Model_Charge, ListeDonnees_Actualisation and ListeDonnees_Raffraichie to delegates built from e, h and j, and the cleanup block detaches the same three. ev_ListeStandard_Selection_Changed calls v(), and Filtrer_Liste passes the result of t() to SqlTools.addAnd as the search part of the filter. None of these names say what they do, and they probably don't point at anything real in this view. So the wiring is either broken or does something unrelated. The other handlers, like ev_Model_ReAffiche and ev_ListeDonnees_Actualisee, already follow the ev_ naming, so I'll give these three proper ev_ handlers and rewire both the subscribe and the unsubscribe sides. If only one side changes, the detach won't match the attach, and the view will leak handlers on the view model.

Each of the three handlers can be raised from a background load, so each one first checks Dispatcher.CheckAccess and re-invokes itself on the UI thread if needed. The model-loaded handler closes the list-name entry through Controle_Fermer_Saisie_Nom_Liste. It then copies txt_rechercher, chk_filtre1 and chk_filtre2 from _oVM_Document.Model into the search box and the two checkboxes, so a reopened document shows the search it was saved with. The "about to refresh" handler sets the grid's ItemsSource to null, so the grid doesn't hold rows from a DataView that is being refilled. The "redisplayed" handler just calls Filtrer_Liste. The data is already loaded, and only the filter and ranking need to be applied again.

For the selection-changed path I need a status helper. It asks the view model to build the selection statistics from pan_ListeStandard.Get_Liste_Datarow_Selectionnes(). It then sends the localized row-count text, using dv_Liste.Count, to MAJ_Barre_Statut along with those stats. I'll keep the existing resource lookups as they are. I still need to check that Construire_Message_Statut exists on the view model with a signature that fits.

The search filter is the part with the most logic. It trims the search text, treating null as empty, and writes it back to the model together with both checkbox states. That way the next save keeps what the user typed. It resets _flag_Afficher_rang to false and returns an empty filter in two cases: when the text is empty, and when the view model has no Nom_colonne_Soundex. An empty string is what addAnd should get when there is nothing to add. Otherwise it primes _oSoundex with InitSearchRank. Ranking is turned on unless the text starts with "#", which I take to mean a direct lookup rather than a phonetic search. Building the filter clause is left to App_ListeParam.Construire_Filtre_soundex, because the entity layer knows its own columns. I'd rather not build SQL in the view. I still need to confirm that method's signature on IAppListeParam.

There are edge cases. A whitespace-only search must behave exactly like an empty one. A list without a soundex column must never turn on ranking. Saving the model state inside the filter builder means the model is updated even when no filter is produced, and I want that.

Tests should cover these points. Loading a document fills the search box and both checkboxes. Reloading empties the grid before the new data arrives. With "#abc" a filter is produced but ranking stays off, with "abc" ranking is on, and with blank text or no soundex column the filter is empty. Finally, unloading the view detaches all six handlers it attached.